Across the client and business code, calls that already return the right interface are still wrapped in explicit casts such as (IInfo), (IDataDrivenInfo) or (List<string>)null. These casts are noise and hide the real types. They should be removed wherever they are redundant, with no change in behaviour.

In this sync code, building idToInfoTable, a Dictionary<int, IInfo>, casts each value to IInfo. That covers both the appointment path, which calls session.GetAppointmentById(diaryId), and the contact path, which calls EntityUtil.Instance.Session.FindByPrimaryKey(KnownDataDrivenEntities.CONTACT, diaryId). Other places cast the same lookups to IDataDrivenInfo or use "as". Together this suggests the return types are, or are now being made, specific enough that the casts do nothing. I drop them instead of adding typed helpers, because the cast-free call is simply what the signatures already allow.

The edge case is that each cast must truly be redundant, which means the return type is IInfo or derives from it. If it is not, the code fails to compile rather than failing at runtime. An "as" returned null on a mismatch, so removing it matters only if that mismatch could really happen, and that still needs a look. Other callers and the other files need the same cleanup, and the (List<string>)null calls must still resolve to the same overload. A compile, plus a check that appointments and contacts still fill the table, covers it.